The shared geometry core has reworked how cache invalidation is described. The old fine-grained change flags for mesh, graphics, B-rep, curves, mode, parameters, silhouette (extended HLR), status, visibility, units and so on are gone, and coarser categories replace them. The Avalonia UI layer still passes the old flags, so it no longer builds against the current core. It needs to be brought in line so that picking a section, creating its cut plane, and editing sketch dimensions or constraints still mark everything they touch as stale and redraw correctly.

Today the section-picking code invalidates the sketch with a long OR of thirteen old flags, from MeshChanged through UnitsChanged. It then seeds a new cut plane from the sketch's plane and invalidates it with seven flags: MeshChanged, GraphicsChanged, BRepChanged, CurvesChanged, ModeChange, ParametersChanged and ExtendedHLRChanged. None of these names exist in the reworked ValidationTypes. The angle and distance dimension editors, the keyboard-value handler, the point-on-curve constraint editor and the subdivision move code have the same problem, so the task is one consistent translation applied everywhere.

I'll translate flag for flag rather than collapsing each call to a single broad value. That keeps the correspondence easy to review. Mesh maps to MeshGraphics. Generic graphics, drawing-list, mode and drawing-mode changes map to AllGraphics. B-rep, curves, parameters, NURBS conversion, local-to-world and mass properties map to Geometry. The status string maps to StatusBarString, the visibility flag to GraphicAttributes, and extended HLR to SilhouetteCurvesGraphics. DormantChange has no counterpart, so it becomes None. UnitsChanged is the broadest, so it becomes All. That probably makes the sketch's expression equivalent to All on its own, which matches the comment that every cached aspect is dropped. I'll still keep the other terms so the intent stays readable. The duplicates this produces, such as Geometry appearing several times, are harmless in a bitwise OR. The risk runs the other way. If a new category is narrower than an old flag, something like silhouette curves could stop refreshing, and that needs checking against the core's definitions.

The other call sites follow the same table. The core also changed some neighbouring signatures: IwParameterStatus.OK is now Success, and ClosestPoint and GetSelectionCenter now take out parameters instead of ref. Those need updating too. A test should check that after picking a section, both the sketch and the new plane rebuild their mesh, curves and silhouettes. It should also check that editing a dimension value actually redraws the changed geometry, not just the text.